The test ProcessThisTaskConvertsAClipAndShowFileInfoDescribesIt builds the same output path, the "out.avi" file in the temp folder, four separate times. That repetition makes the test harder to read. It also invites drift: if someone edits one occurrence and not the others, the test checks the wrong file. The path should be defined once and reused, and the test's behaviour should stay exactly as it is.

Right now the test calls Path.Combine(l_Folder, "out.avi") in four places. It uses it to fill txtOutput, to build the ffprobe argument that must contain "mjpeg", in File.Delete before the ShowFileInfo step, and in the final Assert.False(File.Exists(...)). Each call gives the same string, but a reader has to confirm that by eye. A typo in any one of them would quietly split the assertions from the file the form actually writes. I want one local, l_Output, defined next to l_Folder, and every one of those uses should go through it. Adding a shared helper in TestForm would be heavier than this test needs, because the path is only used here.

The test's meaning has to stay the same. It still converts with mjpeg via ctxMenu1ProcessThis and checks the codec with ffprobe. Then it clears the OutputForm, deletes the output, runs ctxMenu1ShowFileInfo, and asserts that the output text contains "Duration: 00:00:01" and that out.avi was not recreated. The quoting around the path in the ffprobe arguments stays the same. The input path stays inline, since it is used only once. Alongside this, a now-unused `using System;` is going away in another file, which is probably the same kind of cleanup. No new assertions are needed; the existing ones continue to pin the behaviour.